The generators cannot add a reference to another project of the solution. They can only add a reference to an assembly by its file path. Generated test projects need to reference the project under test directly, so the COM view of the project's reference collection has to expose that operation.

The References interface is a full ComImport declaration with its GUID and dispatch attributes. Today it declares only Add at DispId 6, which takes a BStr path and returns a Reference. A second, lighter TypeIdentifier declaration of the same interface elsewhere carries its own ComImport, Guid and Add. Having two full declarations of one interface gets in the way of extending it. So I am making both parts partial. The attributed declaration becomes the single home for members, and the TypeIdentifier part keeps only its attribute and an empty body. The same treatment applies to Reference, while Solution2 and DTE2 are made partial but their TypeIdentifier parts keep some members.

On References I am adding AddProject at DispId 7. It takes an EnvDTE.Project marshalled as an interface and returns the new Reference. I still need to confirm that 7 is the right dispatch id against the real type library, because a wrong id fails late-bound at runtime. Reference gains Path and SourceProject alongside this. A test should check that AddProject yields a reference whose SourceProject is the added project, and that a plain Add leaves SourceProject null.